A button that a screen design gives an image shows no picture today: the image is stored on the button but never reaches the native control, so the button appears empty. The image should be drawn as the button's icon, whether it is set before the native control exists or changed afterwards. This matters because design buttons, such as the title bar buttons, depend on it.

Right now `Image` on `VButton` is a plain auto-property. Nothing reads it when the native control is built, and setting it later never calls `SetNativeProperty`, so the native button has no image. Its doc comment also talks about a radius reaching the native corner rounding, which has nothing to do with an image and needs correcting. Other properties such as `Icon`, `IconTint` and `IconSize` use a backing field and forward to native through `SetNativeProperty(propertyName)`. I'll make `Image` work the same way. It gets a `_image` field, and its setter pushes to native only when the value changes. When the property name is "Image" and the value is non-empty, the native `IconSource` is set from `ResourceUtil.GetImage(_image)`. A null or empty image leaves the native icon as it was.

`Image` and `Icon` both write `IconSource`, so order matters. In the initial pass I'll push `Image` just before `Icon`, after `IconTint` and `IconSize`. That way a button with both ends up showing the tinted `Icon`. A later change to `Image` on a live control will override the icon, which seems reasonable for a design-driven image.

A test should check that a button with only an image gets that image as its `IconSource`, both at creation and after a later change. It should also check that `Icon` wins when both are set at creation. This needs the native WPF control, so the headless shell tests probably can't cover it.